The glosas screen test only stores a whole value like 950, so nobody checks that a fractional value typed with a comma, such as "1020,5", survives saving. It should show unchanged in the grid's Valor column and come back as 1020.5 when selected.

Today the test creates the USD entry with TxtValor set to "950". That integer parses and formats the same way under any decimal convention, so it cannot catch a value that loses its fraction, is read with the wrong separator, or is shown differently in the grid. I want to probably be running under a comma-decimal culture, and under Mono the grid and parsing may behave differently. So the test should enter "1020,5" and check both ends of the path.

After ButtonGrabar, I will make the new "Dolar" row current in DGVBuscar by finding it through its Nombre cell. Then I will assert that the Valor cell's FormattedValue is exactly "1020,5". Checking the displayed text, not the raw value, pins down formatting as well as storage. On selection, VELTEVIK_varnum1 must equal 1020.5 instead of 950.0, while varstr1, varstr4 and the empty dialog list stay as they are. If the production code fails these checks, the parsing or display of Valor still needs a look.